On the hardness request (硬度委托) page, "New" opens the edit window, but saving a request entered by hand does nothing useful. The save path expects an existing request, so nothing is written. The new request never reaches the list or the project tree. Users need to create a hardness request directly: pick the material, enter the code and standards, save, and see it both in the list and under its project node. The existing check that asks for a material (请选择材质) must keep working.

Today the edit page's save handler loads the record with GetCH_HardTestReportByID(this.HardTestReportId) and only updates it. When the window is opened from "New" there is no id, so the lookup probably returns null. The whole body under `if (CH_HardTestReport != null)` is skipped and nothing is stored, yet the success notification still shows. On load, ProjectId is set only when an existing record is found. A new request therefore has no project, and the unit list keyed on ProjectId has nothing to work with.

My fix keeps one save path instead of adding a separate insert handler. When the lookup returns null I create a fresh HJGL_CH_HardTestReport and let the existing field mapping fill it in. I then branch on whether HardTestReportId is empty: call AddCH_HardTestReport, store the new id back into this.HardTestReportId, and log "添加硬度委托信息"; otherwise update as before. I assume AddCH_HardTestReport assigns the id; that still needs a look. On load, when there is no record I fall back to CurrUser.LoginProjectId so the new request lands in the user's project. On the list page, the grid-binding query reads tvControlItem.SelectedNode.CommandName. After the window closes with no node selected, that would throw, so a null node is handled the same as a request-code node, using the hidden id.

The test should first save without a material and assert the 请选择材质 message. It then chooses the steel, saves, and asserts 提交成功 and the id written back. After closing the window with that id, the list should show the code. The row in HJGL_CH_HardTestReport should carry the chosen steel, the project and the TestStandard. Expanding the project in the tree should list the request under its code.